The node-id variable node no longer matches its base class's constructor, which no longer takes the node model. Separately, array-element unwrapping finds the container interface by a separately kept name key. It should follow the actual container interface, so renaming it can't silently stop unwrapping.

The OpcNodeIdVariableNode constructor forwards content, model, parent, name and id to its base. The base constructor is changing so that it no longer takes the model. I drop that argument and keep the model parameter in this constructor for now, so existing callers still compile. Whether the parameter should go entirely still needs a look across the call sites.

In the unwrapping code, elementType.GetInterface is given OpcKey.LocalizedText_IOpcContainer. That name is unclear, and it is a string key kept apart from the interface it names. I switch to typeof(IOpcContainer<>).Name so the compiler keeps the lookup tied to the real generic interface, including its arity suffix. Building a closed generic type would not work here, because the wrapped type is exactly what the lookup has to find. A test should check that elements implementing IOpcContainer<T> are unwrapped and that other values pass through unchanged.